Messages in this category that carry Ordering Customer in option 50F or Beneficiary Customer in option 59F do not parse or build correctly. These two tags are declared without the trailing colon that every other tag in the definition uses. A real SWIFT tag reads ":50F:" or ":59F:", so the first subfield picks up a stray colon or the tag is not found at all. Both options should behave like every other tag.

Right now def_29 (OrderingCustomer_50F) has TagName ":50F" and def_69 (BeneficiaryCustomer_59F) has ":59F". Comments next to them call this a deliberate difference: the first subitem supposedly starts right after the colon-less name. The other tag definitions in this file end in a colon, and SWIFT block 4 writes tags as ":50F:". So matching on ":50F" probably leaves the closing colon in front of the account or party identifier. That would corrupt OrderingCustomerIdentification_1 and OptionalAccount on parse and drop the colon on output. Another fix would be stripping a leading colon in the subitem definitions. That would keep a special case alive for just these two tags, so I'd rather make the names consistent and rewrite both comments to match.

Nothing else about these definitions changes: ChildDelimiter stays "\r\n" and the subitem structure stays as is. I still need to check whether the parser or any subitem pattern was written to compensate for the missing colon, for example by expecting a leading ":" in the account field. Tests should round-trip a message containing ":50F:/ACCOUNT" and ":59F:" lines. They should check that the account subitem holds no colon and that the rebuilt text reproduces each tag exactly.